The building parameter event on the component/geometry exchange is unreliable. A listener is only told that a parameter of a component attached to a site planner building changed if that building was already attached, detached or queried through the exchange earlier in the session. After a project is loaded, editing a parameter of a component that sits on a building therefore goes unreported until something happens to touch that building. The event should fire for every building of any open site planner project that carries the changed component, with each building reported once, so views that depend on it stay in sync.

Right now the exchange keeps a `knownBuildings` set. `Refers` fills it as a side effect: every call passes the building to `RegisterBuilding`, which adds it to the set. The first time that happens, and only if `ProjectData.Components` exists at that moment, it also subscribes `Components_ParameterPropertyChanged`. When a parameter changes, the handler walks every known building and checks whether any geometry placement of the component's instances points at it. So a building is only watched after some attach, detach or query has gone through `Refers`. Buildings that were never touched are never reported, and the subscription itself depends on that first call. The set also keeps buildings alive and keeps scanning them after their project may be gone.

The fix is to stop collecting buildings and instead work from the component outward. A placement already carries `FileId`, `GeometryId` and `InstanceType`. I can map it to a building directly. I look up the `FileId` through `ProjectData.AssetManager.GetResource`, cast the result to `ResourceFileEntry`, and ask `ProjectData.SitePlannerManager.GetSitePlannerProjectByFile` for the project at `CurrentFullPath`. Then I pick the building whose `ID` matches `GeometryId`. I keep this in a private `GetBuilding` helper. It returns null whenever the chain breaks: the placement is not a `SiteplannerBuilding` instance, there is no site planner manager, the resource is missing or is not a `ResourceFileEntry`, the project is not open, or the building no longer exists. Closed projects then drop out on their own, with no bookkeeping.

With the set gone, `Refers` no longer needs instance state, so I make it static and pure. It still compares file key, building ID and instance type for the attach/detach and query paths. The handler, renamed `Components_BuildingParameterChanged`, collects placements from all instances and maps them through `GetBuilding`. It drops nulls, applies `Distinct`, and raises `BuildingComponentParamaterChanged` once per building. The `Distinct` matters because a component with several instances, or several placements, on the same building would otherwise fire duplicates. I keep the early return when the sender is not a parameter with a component, or when nobody listens.

The subscription has to move out of the lazy path. The constructor, which already hooks `Components_OffsetParameterChanged` when `Components` is non-null, should hook the building handler there too, so the event works from the start. I update the event's doc comment: it now reports for buildings of open site planner projects, not for buildings "used with this exchange". I should check that `GetSitePlannerProjectByFile` matches paths the way `FileInfo` builds them.

A test should load a project with a component attached to a site planner building, open that site planner project, and change a parameter without any prior query. It should assert that the event fires exactly once for that building, even with two placements on it. A second case should close the project, or use a component whose placement points at a missing building, and assert that no event is raised.